The player's obstacle collision handling checks for the beginner play mode against a bare number, 2, in four places. That number says nothing about which mode it means, and it will silently go wrong if the play modes are ever renumbered. The checks should refer to the newbie mode by its name. Behaviour must stay exactly the same: in newbie mode, roadblocks and assailable obstacles are ignored, and in every other mode they are handled as they are today.

In the Run state, the trigger handler in `PlayerControl` looks at objects tagged "roadblock" and "assailable" only when `Common.playMode != 2`. Within each of those branches, invulnerable states (Driving, Dance, Smoke, or a death that has begun) smash the obstacle. Otherwise, the shop shield path (`Common.isShop_ChengGuan`) repeats the same `!= 2` test. The comment above it also speaks of "playMode 2". All of this depends on knowing that 2 means the newbie mode. I will replace each literal with the named `PlayMode.NewbieMode` value and update the comment to match, so the intent is plain where the check is made. I am not adding a local constant or a helper, because the named mode value already expresses the meaning.

Nothing else in this file needs to change for this. One thing still needs a look: `Common.playMode` must be typed so that comparing it with `PlayMode.NewbieMode` compiles and means the same as the old comparison. If `NewbieMode` does not map to 2, this becomes a behaviour change rather than a rename. The inner shop-shield checks stay redundant, since they sit inside a branch that already excludes newbie mode. A test should pin down that in newbie mode, touching a roadblock or an assailable object neither destroys it nor kills the player. In other modes, the invulnerable states and the shop shield should still destroy the obstacle.